The Bliss2 test classes describe their jobs in their doc comments by codes such as B2, B3, B4, B9, B12 and B13. Someone reading the tests cannot tell what those codes mean. The comments should name each job by what it does, so they read on their own.

In this file the class summary of ServerJobTests calls its jobs "B2, B3 and B4". The doc comment on the Camera constant says "which the B2 test renames and deletes". Those codes probably come from an outside numbering of the app's jobs. Nothing in the test project explains them. I'll replace them with plain names: the graph, sign-in and sync jobs. The Camera comment then becomes "the graph test", because the rename and delete belong to the graph job.

The same kind of code shows up in the comments of Bliss2AppTests, BleLoopTests, ActuatorTests and the bliss1-setup tests. Those classes need the same treatment. Where a job already has a runner name like `bliss1-setup`, I use that name instead of a code. Only comments change. The constants and the tests' behaviour stay the same, so no new test is needed. A build and a quick test run are enough to confirm nothing else was touched.